A single premium recorded as "Einmaleinlage" is a separate premium variant of its own, so the basic pension's pricing and check do not treat it as a single premium. The FPR contribution step's combos also list every product and premium variant, including ones the pricing cannot take. "Einmaleinlage" should mean exactly a single premium, and the combos should offer only choices the pension can price.

In this enum, probably `Beitragsvariante`, `EINMALEINLAGE` is its own value, 20. The other single-premium spellings are already aliases near the end: `EINMAL`, `Einmalbeitrag`, `NUR_EINMALBEITRAG` and `VARIANTE_EINMALBEITRAG` all equal `EINMALBEITRAG`. So a caller or saved file that says `EINMALEINLAGE` gets a value that code checking for `EINMALBEITRAG` never matches. I could teach every check about value 20. It is simpler to follow the comment's own convention and make `EINMALEINLAGE` one more alias in that block. Parsing by name then still works and lands on the single premium.

There are risks to look into. Value 20 stops existing, so any numeric 20 stored somewhere would no longer map. Any `switch` with case labels for both `EINMALEINLAGE` and `EINMALBEITRAG` would now have duplicate labels. Name lookup for the shared value could also return any of the aliases. That is another reason to stop listing the combos with `getAvailableEnumsWithText`. Instead they should get explicit lists: `GLK_Preline_II`, `GLK_Budget` and `GLK_Plus` for the product, and `Regelbeitrag` and `Einmalbeitrag` for the premium. The test should pin the exact combo items and defaults. It should also check that a typed net contribution reaches the pension and gets priced.